On the Stock Cages list, pressing Clear on the filter panel and then filtering on a location does not reliably list that location's cages, and the screen should stay open. After Clear, Internal should be unchecked like the other flags, so a plain location filter shows the cage.

Right now the clear/default routine sets IsInternalFilterCheckBox.IsChecked to Nothing, the undecided state. A comment says this is deliberate: Internal is left undecided while foreign asset and repatriation are unchecked and active is checked. A tri-state Nothing probably flows into the list query or filter handling differently from a plain False. After Clear, a location filter then fails to return its cage, or possibly trips something that closes the screen. That needs a look in how the filter values get read. The simplest consistent fix is to treat Internal like its sibling flags and default it to False. I also need to update the comment so it no longer claims Internal is left undecided.

I could instead harden the consumer to map Nothing, but the defaults are what Clear resets. Aligning them here is narrower. A test should open the Stock Cages screen and press Clear. It should then set LocationIDFilterComboBox to a location and press Filter. It should assert that the grid contains the cage's STOCKLOCATIONNAME and that the same screen is still the active window.